Two problems. If I switch the language, decline the restart, then pick the language that is still running, my choice is never saved, and the next launch opens in the wrong language. Also, removing downloads should clear the table's selection before any files are touched or items dropped.

Today SetLanguage compares the requested language with L.En and returns before calling L.Save when they match. L.En is probably the language the app is running in, not the stored preference. So if the user picks the other language and declines AskRestart, the stored setting already differs from L.En. Choosing the running language again then returns early and never saves. I want to save unconditionally, before that check, and keep the early return only so the restart prompt is skipped when nothing would visibly change. A test should switch languages, decline the restart, switch back, and check that the stored value matches the last choice.

In the removal method, table.SelectAll(false) currently runs only after every item has been removed from data.Items and, when answer is 1, its files deleted. While that loop runs, the table probably still holds selections for rows that are going away, and selection-driven handlers could act on removed items. I want to clear the selection right after Pause(items) and before the loop. This relies on items being its own collection rather than the live selection, which still needs a check.